A SubscriptionFilterMessage built with the header-size constructor gets a buffer holding only the message header and fixed block. Because the whole buffer is sent as-is, a message with no filters goes out without its group header. The buffer should hold the complete empty message.

The constructor taking headerSize allocates a DirectBuffer of headerSize plus Block_Length and wraps it for encoding at offset headerSize. The comment says writing any filter entry needs a larger buffer; it does not say this buffer is sent whole. A receiver decoding the filters group then expects a group header after the fixed block, and it isn't there. So the smallest valid message, one with zero filter entries, has to include FiltersGroup.SbeHeaderSize as well. I'm adding that size to the allocation rather than making callers pass a bigger buffer, because this constructor exists to produce the empty-message form.

Writing real entries still won't fit, because Limit checks against the buffer's end. Those cases keep needing a buffer sized by entry count, and I'm updating the comment to say so. Whoever writes the group header is probably some other code path, and it needs a look to confirm it writes within this length. A test should check that the buffer's capacity is headerSize + Block_Length + FiltersGroup.SbeHeaderSize, and that an empty filters group encodes and decodes back with count zero.